When the team page can't reach the server, it fails silently. The request errors are swallowed and the page just stays empty, so users don't know the network is the problem. Tapping or clearing a showcase selection can also crash the page. Image URLs come out wrong when a file name has more than one dot. Users should see a clear network alert, and selection and thumbnails should behave correctly.

The loading code catches HttpRequestException, TaskCanceledException and a general Exception, but all three catch blocks are empty. A timeout or an offline device therefore gives no feedback. I'll show "Unable to connect to the network" from each catch through Device.BeginInvokeOnMainThread, because the fetch may continue off the UI thread and DisplayAlert needs the main thread. The existing TeamData null check still returns early afterwards. The same empty catches exist on other showcase and search pages, so those pages need the same alert.

In OnListViewItemSelected, ShowcaseData is dereferenced inside the SingleOrDefault lambda before the null check. When the selection is cleared, SelectedItem is null and the lambda throws. I'll add a null-conditional there so the existing guard does its job.

ToImageUrl splits the name on '.' and keeps only the first piece, so "a.b.png" becomes "a.jpg". Path.ChangeExtension(file, null) strips only the last extension. A name with no dot stays as it is.

Tests should cover:
- a multi-dot file name
- a name with no extension
- a null selection, which should do nothing instead of throwing